The network layer cannot talk to the server about story maps yet. It handles logon, nickname changes and CD-key checks, but the new world map screen has no way to do two things. It cannot send a story action on the saved run and get back the server's answer together with the updated map save. It cannot ask for a fight, sweep or map reset on a node and read back the command status and the updated save. The world map needs these requests, and the replies must be kept where the UI can read them after the request ends.

Right now the network component has a generic DoRequest coroutine plus thin wrappers such as DoCheckCDKey. Each wrapper starts DoRequest with a method constant from @base and an argument Array. The request status is kept in PackStat, and the raw reply is in LastDataArr. Nothing stores story state, so the world map UI has nowhere to read the player's map save from after a request. The @base class now has SERVER_METHOD_STORY and SERVER_METHOD_STORYSET constants, so the server commands exist. What is missing is client-side wrappers for them and somewhere to keep their results.

I'll follow the existing wrapper pattern and not have the UI call DoRequest and pick LastDataArr apart itself. That keeps the reply layout in one place. After DoRequest finishes, each wrapper checks PackStat and stops early on anything other than PACK_STAT_SUCCESS. That way a failed request leaves the previously stored arrays untouched and does not overwrite them with garbage. On success, STORYSET gives [StorySetArr, SaveArr] and STORY gives [SaveCmdStat, SaveArr]. Both replies update the shared SaveArr. The sweep and film flags go over the wire as 1 or 0, and a node of -1 stands for a map reset. I'll mark the new fields NonSerialized like UIManager, and add doc comments about the layout of the save array, since the UI will index into it by position.

The `as Array` casts give null when the server sends something unexpected, so callers still need to check for null. The world map UI code still needs a look to confirm it reads these fields only after the coroutine returns. A test should check that a failed request leaves SaveArr unchanged, and that a successful request fills the stored arrays from LastDataArr slots 0 and 1. It should also check that the argument order sent for STORY is nodeid, mapid, sweep, film.